In the end-of-race rank row (EndRankInfo_pre, SetRankInfo), several local variable names are misleading or misspelled. The parsed rank is called `_topFalg`, a typo for "top flag" that hides the fact that it holds the player's rank. The score value is called `ttpt`. The avatar texture is called `_atlasTexture`, although it is the player's head image and not an atlas. These names make the method harder to read and maintain. The wanted outcome is clear, descriptive local names, with the method behaving exactly as it does now.

SetRankInfo parses `m_Rank.rank` into an int. When it is above 3, it shows the generic icon. Otherwise it switches over 1, 2 and 3 to choose a top sprite. It then parses `m_Rank.pts` into a long, divides by 10000 or 100 depending on `IfBigNum`, and formats the result with string 10065. Finally it loads `Icon/` plus the avatar as a Texture2D and passes it to `F_ChangeImageFromTexture2d` for `HeadIcon`. The logic is fine. The problem is only the names: `_topFalg` is a misspelled, inaccurate label for a rank, `ttpt` tells the reader nothing, and `_atlasTexture` suggests an atlas when the value is a single head texture.

I'm renaming the three locals to `_rank`, `_score` and `_headTexture`, and touching nothing else. I'm not folding the parse into the comparison or restructuring the switch, because this is meant to be a behaviour-neutral cleanup. `_score` is still reassigned in place by the division. The sprite names, the 72×72 scale and the format string IDs all stay as they are. The texture rename uses the same name the sibling rank views are adopting in this same cleanup (TopInfoSelf_pre, SelfTopInfo_pre), so the head-icon blocks read the same everywhere.

All of these are method-local, so nothing outside SetRankInfo depends on them. The one risk is missing an occurrence, which the compiler would catch. There is no new behaviour to test. A quick check that rows for ranks 1–3 and above 3 still show the right icons, that the score shows under both `IfBigNum` settings, and that avatars still load is enough.